Card slips print wrong or fail when the card number is awkward. A terminal that reports only the last four digits (for example "1234") makes the invoice and slip reports throw instead of printing. A number whose leading part reappears later, such as "12341234", prints as all x's, so the real last four digits are lost. Every place that prints a card number should show x's for everything except the last four characters.

Today the masking calls `CardNumber.Replace(CardNumber.Substring(0, Length - 4), "x".PadLeft(Length - 4, 'x'))`. Replace is the wrong tool for this. It is text search, not position-based, so every occurrence of the leading text is swapped out, including any inside the last four characters. With exactly four characters the prefix is an empty string. `string.Replace` rejects an empty oldValue, so an invoice whose slip carries only the last four digits fails to build. I'll build the result by position instead: `new string('x', Length - 4)` followed by `Substring(Length - 4)`. At length four that gives zero x's plus the whole number, and the output no longer depends on what the digits are. Anything shorter than four still throws, now from the negative count. The comments already state that limit, and I'm keeping that behaviour, so the comments only need the note about Replace dropped.

The same expression appears in both places in `PosSlipReport`, in two other report classes, and in the client printer service. The printer service has both a response path and a slip path. I'll change all of them so they behave the same. A test should build an invoice whose `PosTerminalSlip` JSON has `CardNumber` "1234" and check that the PDF renders. A masking check on a repeating number like "12341234" would also be worth pinning down, probably as a unit-level test.